Reports that ask for a median statistic currently show the average instead, because no median calculation exists in the statistics algorithms. The median column should report the true middle value of the filtered, non-empty data. For an even count it should be the mean of the two middle values, rounded to two decimals like the other statistics. Skewed test data makes mean and median diverge, so the current output is misleading.

The statistics algorithms class has functions for minimum, maximum, average, count and sum. Each takes a source DataTable, a filter string and a column name, and returns an Object, or null when something goes wrong. There is no median routine, and the statistics registry maps StatisticsType.Median to StatisticsAlgorithm.Average, so a "median" is really the mean. I'll add a Median function with the same signature and fix that mapping to point at it. Keeping the signature lets the Statistics wrapper accept it as a delegate without changes.

For the implementation I'll select rows with the filter and skip DBNull cells. Each remaining value goes through Convert.ToDouble into a list, which I then sort. For an odd count I take the middle element, and for an even count I average the two middle ones. I'll round via ToString("F2") and convert back to double. Edge cases: a null table or a missing column returns null, and so does a filter that leaves no non-null values. Like the siblings, I'll let any exception, such as a bad filter or a non-numeric cell, fall to a catch that returns null. Tests should cover odd and even counts, unsorted input, DBNull skipping, the empty result, and two-decimal rounding.